The comments on the Modbus error check give the wrong example. They say the function byte "53" is the case that matches, and that "83" would throw. In fact "83" is the exception reply to function 03, and it parses fine. Anyone reading these notes while debugging terminal replies gets misled, so the comments should describe the real behaviour. The CRC code also allocates a buffer that is thrown away straight after, which should be tidied up.

The error check strips the reply down to the function byte and runs it through Int32.Parse, which reads it as a decimal number. The nearby comment claims "53" gives 53, equal to 0x03 + 0x50, and that a byte like "83" would throw. Both claims are wrong. A Modbus exception reply to function 03 carries 0x83, which shows up as the text "83". Parsed as decimal, that is 83, and 83 equals 0x53, which is 0x03 + 0x50. Only a byte with a letter in it, A to F, makes the parse throw.

The summary of Control_Repuesta_Tipo_Terminal has the same mistake: it names function 53 where the byte is 83. I'll correct both comments. I won't switch to hex parsing, because that would change which replies count as errors, and this is a documentation fix, not a behaviour change. The note that the method needs at least 6 hex digits, or Substring throws, still holds, so it stays.

In both CRC-building methods, valor gets a new byte[10] that is overwritten at once by calculo_crc_metodo_String. I'll assign the result directly; the bytes BitConverter.ToString receives stay the same.

A test should pin down three things. A reply whose function byte is "83" with exception code 01 should make Control_Repuesta_Tipo_Terminal return false, as its summary states. A function byte with a hex letter should throw. A reply shorter than 6 digits should throw from Substring.